When a fighter explodes, the explosion sprite comes out the wrong size: a large fighter gets a small explosion and a small one gets a huge explosion. The explosion should scale to match the size of the fighter that was destroyed.

Right now the explosion's localScale is multiplied by the explosion renderer's bounds (size.x plus size.y) divided by the fighter renderer's bounds. That ratio is inverted. To make the explosion match the fighter, the factor should be target size over current size, which is the fighter's bounds over the explosion's. As it stands, a big fighter divides by a big number and ends up with a smaller explosion. Flipping the fraction fixes this. I'm keeping the same x-plus-y sum as the size measure, not switching to something like max extent or area, because the sum already gives a reasonable single measure and the only bug is the direction of the ratio.

The existing null checks on goRenderer and explosionRenderer stay. A zero-sized explosion renderer would now make the divisor zero. That seems unlikely for a sprite, but it is worth keeping in mind. A test should check that after scaling, the explosion's bounds sum roughly equals the fighter's bounds sum, and that it grows when the fighter is larger.